The calibration models and view models are full of casts that add nothing: PropArray contents are cast to object[] before being looped, selected or indexed; progress and profile dialogs are cast to Window before Close is called; enum values are cast to their own type or widened before a comparison. These casts add noise, draw redundant-cast warnings, and hide what the real types are. I want them gone across the calibration and colour-management code, with every loop, match, warning string and dialog close behaving exactly as it does now.

Today the calibration model handles every PropArray the same way. It casts arrAlgo.item, arry.item, arryScan.item, targetFileArry.item and warnList.item to object[] before running a foreach over PropDict items, calling Select, or indexing the last element. Progress dialogs are closed through ((Window)this.progressFactory.DialogView).Close(). The measuring-tool entry passes (CEP_MEASURETOOL)CEP_MEASURETOOL.CEP_MEASURETOOL_USE47_GP5000_BASIC_LAB_SPCTRLRPHTMTR to EnumUtility.GetString, which casts an enum member to its own type. The same patterns appear in the neighbouring view models and in the colour-concentration and special-toner code.

The casts are probably leftovers from a time when PropArray.item and DialogView had looser declared types. I still need to check the current declarations before relying on that. Dropping the casts only compiles if item is already an indexable enumerable of object, most likely object[]. Select, the indexer on warnList.item, and the typed foreach over PropDict all need that. DialogView must expose Close itself, probably as a Window. If either declaration is weaker than that, the cleanup will not build. That failure is the useful check: it shows where the type really needs tightening instead of where a cast was simply hiding it.

I prefer removing the casts over keeping them with a pragma or a style suppression. Once the declared types are correct, each cast is either a no-op or a runtime check that can never fail, so keeping it only misleads the reader. The `as Window` form in the view models is worse than the direct cast. If the conversion ever failed it would produce null, and the following Close would throw a NullReferenceException far from the real cause. Calling Close on DialogView directly removes that trap. A few casts stay on purpose: (uint)x in the lambdas and (uint)warnList.item[...] are unboxing conversions from object and are still needed. (uint) on the Value entry converts an enum to its number before ToString. The (long) on GRAPHICS_TREATMENT_MODE.Photo and (PROGRESS_RESULT)prop are kept, because only their redundant partners go.

On edge cases, nothing about control flow changes. The null checks on arry.item, arryScan.item and targetFileArry.item stay before each loop. The Length > 0 guard on WarnList stays. The typed foreach over PropDict still performs the same per-element conversion the compiler inserted before, so an element of another type would fail the same way. In the warning-list builder, the comparison against the last element reads the same value with the same unboxing, so the text it produces is unchanged. The IsAutoWindowClose = true assignment still comes before each Close, so the progress window can still tell a programmatic close from a user close.

The same cleanup has to reach every place the pattern appears, not only this model. That includes the RIV progress close with its AutoClose flag, the colour-concentration collection, the ACQS print and LUT callbacks in the view model, the special-toner close and failure paths together with its OutputTypeId setter, and the device-link profile dialog. I will search the project for remaining "(object[])", "(Window)" and "as Window" on DialogView so that no file is left half-converted.

For verification, the project should build cleanly with no new warnings, and the redundant-cast diagnostics should drop. Behavioural tests should pin down several things: a WarnList of several codes yields the same comma-separated string as before; target-file and scan-file lookups still match on FileName and still report a missing file when the array is empty or null; and each progress dialog still closes with IsAutoWindowClose set first, with the results dialog or failure callback following as before.